Several test classes each carry their own private way of reading or rewriting a player's saved game. Some go through the game's static GameData instance. Others deserialize the file themselves with BinaryFormatter and set private fields such as the gold through reflection. As a result, the setup and checks differ from test to test and are copied around. I want one shared way, through the test harness, to change a data folder's save and to read it back. Every test should use it, so that saves are touched the same way everywhere.

In this class, a private helper runs the game to the menu and quits. It then calls InProcessGame.NewRun(true), deserializes GameData.bin into GameData.GetInstance() through a local LoadSave, applies the change and calls SaveAll. The asserts use LoadSave too, which loads the file into the static instance. ActivityTests repeats the same sequence inline but with NewRun(false). GarageTests and SettingsTests read the file with BinaryFormatter instead, and UITaskTests keeps an internal SavedGame of that kind. GarageTests even writes `_gold` through reflection rather than calling AddGold. So writing a save happens two ways, through the game and around it, and reading it back happens two ways as well.

I'll put the write path on PlayerRun as ChangeSave(folder, Action<GameData>), so that the game's own Deserialize and SaveAll do the work. I prefer that to raw BinaryFormatter writes, because the game then saves exactly as it would itself. It always starts with NewRun(true). That matches what this class already does, and ActivityTests moves over from false, which probably needs a look. For reading, the callers here switch to PlayerRun.SavedGame. It presumably keeps UITaskTests' approach of reading without touching the static instance, and that matters for the money check taken between two runs. Once the switch is done, the local LoadSave, ReadSave and SavedGame helpers and their unused usings can go. The existing assertions should pin the behaviour down: the garage tests seeded with gems through AddGold, the LoginDay rollover in UITaskTests, and the star rewards and money here, which must still read back as before.